Several test comments in GameSceneTests open with "Slip:", a word from a private work log that means nothing to a reader of the tests. The tests across the suite should explain themselves. These comments should say plainly that each test guards against a past bug, so readers know why the test exists.

Two comments in GameSceneTests start with "Slip:". One is above the theory showing that Escape turned off camera N+1 for trucks 1 to 4 and camera6 in delivery. The other is above Button2TurnsOffTheDeliveryCabCamera, about the cab-camera block that had no delivery line. "Slip" is private working vocabulary. It tells a reader nothing, and it hides what these tests really are: regression guards for bugs that actually happened. I'm replacing the label with "Regression:" and keeping the sentence after it word for word, because that part already describes the bug precisely.

This is comment-only work, so no test behaviour, data or assertion changes. The same wording shows up in the sibling test files. In those I'm making the same change, and I'm also dropping stray references like "slips 2 and 3" and "Issue 7, jobs 5-8". That way the whole suite uses one plain term. No new test is needed. The existing ones should still pass unchanged.